The machine ID form gives stale results. After generating an ID with extra info or a custom separator, unchecking those options still produces an ID that uses the old values. Also, the virtual machine check runs on every click even when VM detection is off. Each click should reflect only the current checkboxes.

Button1_Click hands its options to the library on every click, but only conditionally. UserExtraInfo is called only when cbExtraInfo is checked, and SetSeparator only when cbSep is checked. When a box is unchecked nothing is sent, so whatever the library holds from an earlier click stays in effect, and GetMachineID keeps using the old extra text or separator. The VM test has a separate fault. It combines the two conditions with And, which does not short-circuit, so IsVirtualMachine runs even when cbVM is off.

My fix is to always call both setters and pass a neutral value when the box is unchecked. That is an empty string for the extra info and "-" for the separator. I believe "-" is the library's default, but I still need to confirm that. The alternative is a reset call on the library, but I'm not sure one exists, and passing explicit values keeps the form self-contained. For the VM test I reorder the condition so cbVM is checked first, and use AndAlso. A checked cbSep with an empty tbSep still passes an empty string, as it does today. A test should generate an ID with both options on, uncheck them, and confirm the next ID matches one produced from a fresh start with the options off.